When something is loaded onto or unloaded from a carrier such as the box trailer, the rest of the game never hears about it. Only listeners attached to that one carrier do. Other systems (missions, statistics, UI, tests) should be able to react to these loads and unloads through the game-wide event system, without wiring up every trailer by hand.

Today ObjectCarrier raises its own onLoadEvent and onUnloadEvent, but nothing connects them to VR_GameSystem's Events.OnObjectLoad and OnObjectUnload. A global listener therefore sees nothing. I will not make Load and Unload call the global events directly. Instead I forward each local event to the global one: the listener is added in OnEnable and removed in OnDisable. That leaves the carrier's own events as they are, and a disabled carrier stops reporting. Pairing the two means enabling the carrier again does not add a second listener and fire twice. gs is resolved lazily from VR_GameSystem.Inst, and the removal is skipped if gs was never set. I do the same for ObjectForPickup's onUse and Events.OnObjectUse.

Enabling now needs a VR_GameSystem that has an Events component. Otherwise OnEnable throws on a null reference. So the RulesTests constructor has to create that game system for every test, not just the language test. The ShedStorage direct OnObjectStore invocation is being dropped, and how store events are raised probably still needs a look. A test should load an item onto the trailer and check that the global load event fires exactly once. It should also check that this still holds after the carrier is disabled and enabled again.